The set-range wizard code in the common functions plugin fails to compile because the names `MessageBox` and `Resource` have become ambiguous among the namespaces it imports. It should build again, and the retry/cancel error dialog should keep its current caption and behaviour.

`ShowMessageBox` calls `MessageBox.Show` with `Resource.ErrorWhileExecutingCommand` as the caption, plus RetryCancel buttons, an exclamation icon and Button1 as default. The file imports several namespaces, including `HartCommonFunctionsPlugin.Properties`, ConvertersLib, HartFrameLib and HartUniversalCommandsLib. Probably one of them, or another library now referenced, also defines a `MessageBox` or a `Resource` type, so both bare names no longer resolve to a single type. I still need to check which import causes it.

I don't want to drop any using directives, because the rest of the file probably relies on them. Instead, I add an alias that pins `Resource` to `HartCommonFunctionsPlugin.Properties.Resource`, and I fully qualify `System.Windows.Forms.MessageBox`. This matches the qualified calls going into the damping-value and TrimDAC wizards. Other bare `MessageBox` or `Resource` uses across the plugin need the same check. The main test is that the project compiles. It is also worth confirming that the dialog still shows the same caption and the same retry/cancel result.